Moving sheet labels with StructureDetailsMoveLabel or ALLATTRIBUTEMOVE has no lasting effect. The user picks a label and a target point, the preview moves, and then the attributes go back to where they were. Picking a pipe's label should move all of that pipe's labels on the structure sheet by the dragged X/Y offset, and leave every other label where it is. Cancelling at the target prompt should move nothing and leave no stray helper lines in model space. The structure-details test also writes a debug copy of the drawing outside its test directory, and that should stop.

In the label-moving code, the command opens an outer transaction `ta`. It computes an X/Y-only offset from `dynamic_movetext.CurrentPoint` minus the picked point and calls `MoveAllAttributes(group, blockRefId, offset)`. That function does its work in transactions nested in `ta`, but `ta` is never committed. In AutoCAD's model, a nested transaction that commits only hands its changes up to the outer one. When the outer transaction is disposed without a commit, everything is rolled back, and that is why the labels snap back.

The fix is to commit `ta` right after `MoveAllAttributes`, inside the branch that runs only once a target point has been accepted. Another route would be to make `MoveAllAttributes` start top-level transactions or commit on its own. But it is called inside an open transaction, so nothing it does can outlive the outer one. Committing where the outer transaction is owned is the smallest correct change, and a short comment there should explain why the commit matters. Because the commit sits inside the accepted-point branch, the cancel path still disposes `ta` uncommitted, and that rollback is what we want. I should check that any temporary `Line` entities the dynamic move draws are probably only in the cancelled transaction or get erased, so they don't leak into model space.

For tests, I'll add a `Positions()` helper that reads the sheet's attribute positions keyed by tag plus text string. I'll also add a `Run` helper that feeds answers through `Editor.Input` and calls `host.Run`. The first test sketches S2 at (1000, 500, 0) and picks near P1's name label at (1011, 491.5), using the pick point 1011.1,491.6 and the target 1020,491.6. It then asserts that every key starting with `Property_&&S_S2_&&P_P1_` shifted by exactly (8.9, 0, 0) and all others stayed put. This pins down both that the move persists and that it is limited to the picked pipe.

The second test runs ALLATTRIBUTEMOVE, answers "Cancel" at the target, and asserts that positions are unchanged and that model space holds no `Line`. This guards the cancel path so the new commit doesn't start keeping helper geometry. Finally, I'll remove the leftover `Db.SaveAs` and `File.Copy` to `/tmp` from the existing structure-details test.